The Controller form's source carries leftover clutter: a type alias that only restates what an existing import already gives, and a comment on the default mode constant whose wording is vague about who uses it. Tidy both with no behaviour change.

Controller already imports System, so the alias mapping Action to System.Action adds nothing unless some other Action type in scope competes with it. I need to confirm that no such type exists, because only then is it safe to drop the alias. Other files in this cleanup simplify related code: UpdateView now passes RefreshView straight to UIThread, event accessors use += and -=, and redundant casts and a divide-by-one go away. Any remaining use of Action in this file should still bind to System.Action through the plain import. The doc comment on C_DEFAULT_MODE says "the shown methods never read it", which only speaks for part of the code.

Before I rewrite it to say that nothing reads the constant, I have to search the project and be sure that only Reader.Mode is ever compared against Mode.MIFARE. Deleting the constant outright would be a larger step than this tidy-up calls for, so I keep it as the documented default. There is no runtime behaviour to test. What matters is that the project still compiles and that every Action reference resolves to the same type it did before.